The wizard's virtual interface (VLAN) mapping step has no automated coverage for adding and editing rows. A regression could break the Add or Edit dialogs on that panel without anyone noticing until a user converts a Cisco ASA config. The test suite should drive that step the way a user would: add a VLAN row through the dialog, then edit it. It should confirm that the grid cell and the underlying mapping object both reflect each change.

The test class already exercises the interface mapping step: it adds a row through a dialog, edits it, and checks both the cell value and the mapping object in the row's Tag (an InterfaceMapping with an Alias). The VInterface step, sgdVInterface on pnlVInterface, has no equivalent test. I'm following the same pattern with the existing helpers. Open loads the Cisco ASA demo config, StepTo jumps to EditSteps.VInterfaceMapping, WhenDialogShows fills the dialog's text boxes and presses AcceptButton, and then I click btnAdd or btnEdit on the panel.

This grid groups its rows, so I can't count PrimaryGrid.Rows directly. I flatten each GridGroup's rows and expect the total to grow by exactly one after adding. I find the new row by its sColVlanName value, which sidesteps not knowing which group or position it lands in. For the edit, I select that row and change only sColInterfaceIP. Then I assert that the same GridRow instance shows the new IP and that its Tag, a VLanLoopback, carries it too. That catches the case where the dialog updates the display but not the model. It also assumes edit updates the row in place rather than replacing it. The test should pin down that behaviour, and I'll check it when I run the test.